Three gaps in the phone app need closing. When a task is saved from a picture shared through the Photos "extras" menu, the user does not land on the home page with the new task listed. The main tile's "Today Tasks" count also stays stale after a save, until something else refreshes it. Projects take a due date but cannot have a reminder, unlike tasks. Saving from a photo should end on the home page showing the task. The main tile should count it right away. A project with a due date should be able to carry a reminder that shows on its page and is scheduled.

Today the photo test only navigates to the main page with `token=shared`, types a name, picks a category and saves. It then checks storage and never looks at where the user ends up. The edit page closes with `NavigationService.GoBack()`. When it was opened from a photo, the main page behind it took the photo branch and never built its panorama, so going back lands somewhere useless. The edit page should instead go to `/Views/MainPage.xaml` when its query string has `openFromPhoto`, and go back otherwise. Separately, `Task.Save` and the batch save refresh tiles and reminders but not the master tile's counts, so the main tile lags behind every edit. Each save path should also call `ApplicationHelpers.UpdateMasterTile()`.

I want the photo test to set the due date to today, because that makes the task land in the TODAY group and in the tile count. It should then assert that the screen ends on `== /Views/MainPage.xaml ==` with "0: Expense the receipt | Due Today" under `TodayTasks`. The first active tile's back content should start with "1 Today Tasks". The screen text needs `\r` stripped before comparing, as the project test already does.

For projects, the edit page gets date and time pickers for the reminder. A new reminder's time defaults to the settings' default reminder time, as a task's does, and the two pickers are combined with the now-internal `EditTask.CombineDateAndTime`. The reminder's text tells the due date, so a project with no due date saves no reminder at all. That matters because the old test asserted "No due date.", and the pickers alone would otherwise leave an orphan reminder.

The project test should give the project a due date three days out and a reminder two days out at 09:30. It should then check that the project page shows the short due date, then "Reminder:", then the short date and time of that reminder. It should also check that the output records a reminder named `TelerikTasks_Project_1` at that moment with the project's name. That name probably comes from how project reminders are keyed, so I still need to check that saving a project actually registers one. A test of the no-due-date case would be worth adding too.